Sharing a result screen does nothing useful on iPhone, because the share button only follows the Android path. iOS players need to be able to share too. Separately, after a draw the bullets count shows the starting amount and does not subtract the bullets spent in the raid, even though the medkits count already does.

DoShare in BattleHD plays the click sound and then builds a PNG path under persistentDataPath and a Play Store link for an Android-style share. The same shape appears in RaidHD, OnlineHome, GameOverHD and OnlineRaid. None of these checks the platform, so on iOS the Android path is followed. I'll check Application.platform against RuntimePlatform.IPhonePlayer right after the click, start an iOSShare coroutine and return early. The Android code stays as it is. A coroutine fits because the iOS share needs to capture the frame once rendering has finished. Each class needs its own iOSShare, and that still needs writing. A test should check that iOS never reaches the Android code path.

In the draw branch, lmeds already shows startmeds minus xml.zfhdxml.raidmedkits. lbullets, though, shows startbullets unchanged, so the spent bullets never show up. I'll subtract xml.zfhdxml.raidbullets in the same way, and a draw-result test should check that value.